Several forms in the configurator each declare their own nested `eAction` enum for the steps their worker loop runs. The member sets overlap and differ slightly, for example `READ_INPUT` next to `READ_INPUTS`, and `WAIT` next to `NONE`. This makes it easy to use the wrong set and hard to keep the forms consistent. The main form should stop carrying its private copy and use the same action definition as the rest of the project, with no change to how its worker loop behaves.

Today `FormMainView` declares a public nested `eAction` enum. It covers waiting, reading holds and inputs, the write steps, defaults, the full set of calibration and current-output test steps, and the service and programming modes. The UI only sets `CURRENT_ACTION`, and most steps pick the next step themselves. Other forms declare their own nested `eAction` with different and overlapping members, and those copies go away at the same time. In one of them, `CURRENT_ACTION = eAction.READ_HOLDS` stays in place without a local enum. So every form must resolve `eAction` to one shared, namespace-level definition. I am deleting the nested copy rather than renaming it per form, because per-form names would keep the divergence I want to remove.

The risk is that a member name this form uses has no entry in the shared definition, or is spelled differently there. `READ_INPUT` against `READ_INPUTS` and `CALIB_TEST_XmA` need a careful check. Any outside reference written as `FormMainView.eAction.X` also has to change. Member order will probably differ from the old nested enum. So any place that casts an action to an int, compares actions by order, or persists them needs a look. A build is the first check. Beyond that, a test should confirm that the worker loop still starts from the same initial action and still routes each calibration and write step to the same handler.